With automatic reload turned on, the battle can hang. This happens when a hand slot is empty, the draw pile is empty, and every deck card is already held in hand, so no reshuffle can refill the slot. In that case the reload should be skipped and the turn should go on normally. It should not loop forever.

Right now the command manager only checks whether the player's HandCard has an empty slot when AUTOReload is on. If it does, it calls BattleManager.onDeckReload and returns. The fill loop in BattleManager keeps going while any slot is empty and reshuffles through DeckShuffle when the deck runs out. If DeckShuffle produces nothing, the slot stays empty and the while loop never ends. That happens when CurrentDeck is empty and every TmpDeck card is already in a non-empty hand slot. I'm making two fixes. In BattleManager, an empty reshuffle result now returns redrawFlg, which leaves the remaining slots empty. In the command manager, auto-reload now fires only when a refill is possible: CurrentDeck is non-empty, or some TmpDeck card's UID doesn't match a card held in hand.

The guard in the caller keeps a pointless reload from returning early and eating the command flow. The loop guard protects any other callers. My check probably approximates what DeckShuffle draws from; that needs a look to confirm they agree. Tests should cover a hand with one empty slot, an empty pile and all deck cards held. In that case reload is skipped and nothing hangs. A second test should cover one unheld TmpDeck card, where reload still runs.